The vignette view is full of defensive guards. It checks for a missing love bar, tutorial hint and Neil background, for out-of-range character slots and image ids, and for null bubbles and groups. It also falls back to the scene root when no bubble container is set. These guards hide setup mistakes: a badly wired view quietly skips work or drops bubbles at a fixed spot instead of failing where the fault is. The main scene setup should wire every reference this view needs. The view should rely on that, stay short and readable, and surface real mistakes immediately.

Today almost every public entry point in VignetteView defends itself. Several members null-check `loveBar`, `tutoAction` and `neilBackgroundImage`. `ChangeCharacterImage`, `GetSpeakerPosition` and `GetBubblePosition` range-check the slot from `GetCurrentCharacterSlotID`, and `ChangeCharacterImage` also checks the image id against `charaLayers`. Bubble loops skip null entries. `CreateGroup` falls back to `sceneRootRT` when `bubbleContainer` is unset, and the bubble clamp only runs when the scene rect is bigger than twice the margin. Shaking keeps a `sceneRootBaseKnown` flag so `StopShake` can restore the position even with no routine running.

The trouble is that each guard turns a wiring or data mistake into silent wrong behaviour. An unknown speaker gets a bubble at a hard-coded (0, 300, 0). A bad image id becomes a log line and a missing sprite swap. A forgotten container quietly parents groups under the scene root. The scene builder is being made to pass the game manager into `BuildVignette` and wire the view completely. `AudioManager` and `BubbleGroup` are being stripped of the same kind of padding. So the view can assume its references and data are valid and let an index or null error point straight at the cause.

I'm removing the guards rather than replacing them with asserts or logs. Asserts would keep the noise, and an exception already names the line. In `StopShake` I drop the flag and restore `sceneRootRT.localPosition` only inside the branch where a routine was running. The base position is captured only when a shake starts, so that is where restoring makes sense. One thing still needs a look: if `ShakeRoutine` ends on its own and clears `shakeRoutine`, it must put the scene root back itself. For the bubble flip, I fold the conditions into one test on `shownBubbles[i]` and read `replaced` inside the branch. The old `replaced != bubble` check is redundant there. A bubble that is already in a group hits the `continue` at the top of the loop. So the bubble being placed never equals a replaced bubble that still has a container.

Some edge cases now become the caller's duty. `UpdateLoveBar` divides by `maxLove` directly, so `maxLove` has to be configured above zero. `GetBubblePosition` clamps unconditionally, which assumes `sceneRootRT` is always wider and taller than twice `bubbleMargin`. `DeleteBubbles` stops destroying shown bubbles that sit outside any group. That is only right if every shown bubble lives in a group, or if something else owns destroying the loose ones. I'll verify that against `InkManager` before settling.

Elsewhere, the scene builder must assign `bubbleContainer`, `loveBar`, `tutoAction` and `neilBackgroundImage`, and the header comment on `bubbleContainer` should lose its claim of a default. The builder also stops setting `ink.bubbleInstances = new List<TextBubble>()`. The miss-click coroutine no longer checks `bubbleInstances` for null before iterating, so `InkManager` probably needs to initialise that list itself; that still needs checking. `BubbleGroup.Remove` now clears `container` unconditionally, which fits the flip path that re-adds the new bubble right after.

A test should build the main scene and confirm the vignette fields are non-null and groups land under `bubbleContainer`. It should check that a flipped choice takes the clicked bubble's index in the same group. It should check that `StopShake` after a shake restores the scene root's local position. It should check that `DeleteBubbles` leaves no groups and an empty shown list. Finally, it should check that `GetBubblePosition` stays within the margins for a speaker near an edge.